Several test classes each carry their own private copies of the same small form helpers. These helpers find a control by name, set its text, click a button, read a grid's table, read the tables handed to the newest BC_KT report viewer, and read the newest file in the output folder. The copies are drifting apart, for example in whether the grid name has a default. One shared set is wanted so every test class uses identical helpers.

Today at least four test classes define their own static O, and some also define Go, Bam, Luoi, Bc and Excel. The bodies are near-identical, but not quite. In one class Luoi needs the grid name, while in ScreenTests and CodeListTests it defaults to "gr_lke". One Bc spells out System.Reflection.BindingFlags and another uses BindingFlags directly. I'll move them all as public statics into the Phien helper class, which already holds shared test setup such as the test unit with its user. Each test class then pulls them in with a using static import. I prefer that to a shared base class because the test classes don't inherit from anything today, and a using static keeps the call sites unchanged.

I'll keep the "gr_lke" default on Luoi. The class that used to pass the name explicitly still compiles with its explicit argument. Phien needs System.IO for Excel, and its existing System.Reflection import covers BindingFlags. I'll note in Bc's summary that it closes the form it reads. Each class-local O, Go, Bam, Luoi, Bc and Excel must go, or the calls keep binding to the local copies. Helpers that stay local, such as Xem and Dong, keep calling O and Luoi unqualified. The existing tests should run unchanged and still pass, which is the real check here.